The servers tests call the service clients directly, so they never exercise the program's own paths: what a view script does through ComicView, ComicGroupView and Cloud. I want them to drive the program the way the main view does, using the comics tests' "山海" comic and their script runner. Read histories are one of the things the cloud keeps, so a test script also needs a way to set where the reader is in a comic (episode and image), just as the reading screen reports it to the comic controller.

The comics test fixture already runs a Lua script as the main view and gives it a `Later` helper. Its `Call` waits on a pool thread and then calls back. Both `ShanHai` and `Run` are private, though, so another test class cannot reuse the comic id or the runner. Making them internal lets the rewritten servers tests call `ComicsTests.Run` and refer to the same comic.

No script-facing method records a reading position, so I'll add a class method `Read` to `Later`. It reads the comic, episode and image from stack slots 2 to 4; slot 1 is probably the class table. It then asks `SystemData.ComicManager.ComicController` to record the position, the way the reading channel would.

I queue the work on the thread pool rather than running it inline. The script's thread should not block on controller work, and `Call` already works this way. The controller needs the comic loaded before `SetComicReadProperty` can attach a position. So on the same worker I first call `FillComicDataUnConflicted` with an empty callback, then set the position under `SectionId.Local` with a null callback.

I still need to check whether the fill completes synchronously. If it does not, the read property could be set too early. Because the method returns at once, scripts must poll or wait for the result to show up, as the average-score helper does.

A test should show that a position recorded this way is uploaded. It should also show that, once signed in, the position comes back from the cloud, including after the servers restart.